Once the mouse rests over a toast notification, the toast stops counting down and never closes, even after the pointer moves away. Hovering should pause the close, and leaving should resume it, so that the toast still goes away on its own.

Both the title label t_title and the surrounding panel2 route MouseHover to t_title_MouseHover. That handler probably halts the timer that drives the close. Nothing listens for the pointer leaving, so the pause has no counterpart, and a toast that has been hovered stays on screen. I'll add a t_title_MouseLeave handler that restarts the countdown. I'll attach it to the same two controls that carry the hover handler, keeping the pause and the resume symmetric. That is simpler than polling the cursor position from the timers.

One case needs care. t_title sits inside panel2, so moving between them fires Leave on one and then Hover on the other. That should just pause again, which is acceptable. The test should park the mouse away first and check that a SHORT toast still closes normally. It should then hover over a fresh toast for longer than its lifetime and assert it stays visible. Finally it should move away and assert the toast gets disposed.